Several scripts still write `Instantiate(...) as GameObject` even where the prefab passed in is already a GameObject, so the cast adds nothing. This happens in the mission weapon store, the enemy ragdoll swap on death and the tank's bullet and fire effects. The casts clutter the code and can hide type mistakes as silent nulls. They should go, with spawning behaving exactly as it does now.

In MissionWeaponStore, buying a gun or ammo clones `_weaponStore.gunPrefab` or `ammoPrefab` at its show point. The clone is cast with `as GameObject`, hidden with `SetActive(false)` and handed to `storeKeeper.GetItem`. When the argument is typed GameObject, Unity's generic `Instantiate<T>` overload already returns a GameObject, so the `as` is redundant. Worse, if the types ever drifted apart, the `as` would turn a mismatch into a null at runtime and the next `SetActive` would fail. Without it, the mismatch becomes a compile error, which is what I want.

This only works if `gunPrefab`, `ammoPrefab`, `life.ragdoll`, `bullet` and `engine.fireParticle` are declared as GameObject. If any is typed `Object`, the non-generic overload is chosen, and assigning its result to a GameObject local would not compile. I still need to check those declarations before relying on the build. I am keeping the explicit local types and the call arguments unchanged and removing only the cast, so positions, rotations and parenting stay as they are. A test should check that buying a gun or ammo still gives the store keeper a hidden clone, that a dying enemy gets its ragdoll with copied transforms, and that the tank's bullet spawns and its fire effect is parented to the tank.